The test helper that saves the program's registry options and hands back a restore action only puts back the values that existed at save time. Options a test creates afterwards stay behind in the user's registry and can leak into later tests or real runs. Restoring should also remove them.

SavedOptions opens the RONIN key under HKCU, records every value name and its value, and returns a Sub that writes each saved pair back with SetValue. That covers values a test changes, but a value a test creates under a name that wasn't there before is never touched, so it survives the restore. The result is that the key isn't really back to how it was, and a later test that reads it can see leftover state.

In the returned Sub, I'll first list the key's current value names, take those not in the saved names, and call DeleteValue on each. After that the existing loop rewrites the saved values. I'd rather do this than wipe the whole key and rewrite it, because only the new names get deleted and the saved ones are just overwritten. Names that were deleted during the test already get recreated by the SetValue loop. One caveat is that SetValue without a kind may not keep the original registry value type, and that is unchanged here. A test should save, add a new value, restore, and then check that the value is gone while the pre-existing values match what was saved.